Choosing a hunt from any animal's menu is supposed to show a loading activity indicator while the next scene loads. Nothing appears: the screen just sits there until the hunt scene opens. The loading routine exists and is called from every hunt button, but its body never runs. This affects all 24 hunt buttons across the six animal menus (fox, stag, wolf, boar, rhino and hippo). Players get no feedback during the load and may think the tap did nothing. Every hunt button should start the loading routine so the indicator shows, and it should still load the same scene as today.

In `hunt_choice`, each hunt button's handler calls `Load ()` and then `Application.LoadLevel` with that hunt's scene index. Each animal owns four consecutive indices starting at 7, so fox is 7–10, stag 11–14, and so on up to hippo at 27–30. The first button of each animal is always drawn. The other three are drawn as live buttons only when the matching unlock flag, such as `stag2`, equals 1. Otherwise a dead `GUI.Button` is drawn in their place.

The cause is that `Load` is a coroutine and every call invokes it directly. Calling an iterator method only builds an enumerator. Nothing drives that enumerator, so none of the body executes. Whatever `Load` does to bring up the activity indicator is never reached. A comment above the first call already says this outright.

I can see two fixes. One is to turn `Load` into a plain method. The other is to keep it a coroutine and hand it to `StartCoroutine` at each call site. I am taking the second. `Load` was written as a coroutine, and the existing comment frames the bug as the missing `StartCoroutine`. Changing its signature would mean re-reading a body I want to leave alone. Wrapping each of the 24 calls is mechanical and keeps the button layout, skin styles and scene indices exactly as they are. Once the cause is fixed, the comment explaining the bug no longer applies, so it goes. The comment about the index layout stays.

The edge case that worries me is the ordering. `StartCoroutine` runs the routine synchronously up to its first `yield`, and `Application.LoadLevel` follows on the very next line. Anything `Load` does before its first yield will happen, which is probably where the indicator is started. Anything after a yield may never run. This `MonoBehaviour` is likely destroyed when the new scene replaces the menu, and its coroutines stop with it. I still need to look at `Load`'s body to confirm the indicator is started before any yield. If the indicator lives on an object that does not survive the load, it may only flash for one frame. I am also leaving `Application.LoadLevel` itself in place rather than moving to an asynchronous load. That would be a separate change.

Nothing else in this class needs to change. The rest of the project needs a look, though. Any other place that calls `Load ()`, or a similar coroutine, without `StartCoroutine` would show the same silent failure. Whatever stands in for the engine when running the scenes headless must actually support `StartCoroutine` on a `MonoBehaviour`, including advancing to the first yield. Otherwise the fix cannot be observed there.

A test should start in an animal menu scene (1–6) and click the first hunt button. It should check that `Load`'s body has run, for example that the activity indicator was started, and that the expected scene is now loaded: 7 for fox, 11 for stag, and so on. Where the unlock flags allow, it should also cover one of the gated buttons, for example the fourth of an animal, and assert both the scene index (10, 14, …, 30) and that the loading routine ran. That catches any call site left unwrapped.